The settlement COM facade's Set_Appserver takes two parameters named valueA and valueB, and it keeps them in fields named the same way. Nothing in the name says that the first is the server's host name or address and the second its port. COM callers and maintainers have to dig into the channel-building code to learn which goes where. The parameter and field names should state their meaning, so the COM interface documents itself and callers pass the arguments in the right order.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so InicializaServer can rebuild the channel on reconnect. It aborts any existing channel and builds a new ServiceWrapper channel from them. ServiceWrapper puts the first value in the host slot and the second in the port slot of a net.tcp address. The opaque names give no hint of this, and the interface ISettlementComFacade exposes them to COM clients as-is. I am renaming them to servidor and puerto, host and port. That matches the Spanish naming already used in the class (InicializaServer, g_Txterror). The alternative is to leave the names and only add doc comments, but the COM interface signature is what callers actually see, so the names themselves should carry the meaning.

This is a pure rename. The order, types and behaviour stay identical, and so do the abort-then-recreate logic and the reconnect path that reuses the stored fields. The rename has to be consistent across the interface declaration, the implementing method, the two fields, the InicializaServer call, and ServiceWrapper's constructor and its summary. Otherwise the docs contradict the code. COM binds by position and DISPID, not by parameter name, so existing clients should be unaffected, though any code using named arguments would still need a look. A test should pin that Set_Appserver followed by a reconnect targets the same host and port, in that order.